The shop job test reaches the "more cards" offer in level 1 by tapping spare cards and the offer button in ways a player's finger could not. Now that the test driver's `click` only taps objects the event system's raycast actually reaches, that route no longer holds. I want the test to reach the unaffordable offer the way a real player would: finish a level, carry its coins into the next one, and spend them on more cards until they run out. Then tapping the offer should still open the shop, a buy there should still end unpaid, and nothing should be granted.

Today `TheColumnsGoldButtonOpensTheShopAndABuyEndsUnpaid` checks the column's gold button and the shop, then goes straight into level 1. There it taps Desktop/2 and Spare/8 down to Spare/5, and then taps `BottomAll_MoreCards_root_btn` expecting the shop. It finishes by asserting that re[2] equals re[3], meaning the coins are the same as the hall left them. That only worked because `click` tapped any active object whose path matched. The driver's help text now says a click reaches only an object the event system's raycast reaches. The bottom UI logic also clears `raycastTarget` on `moreCardsGPImg` alongside the other more-cards images. So the old level 1 route probably depends on taps that a real raycast would not deliver, and the test needs a route that is honest about what can be tapped.

Rather than special-casing the driver, I'll play the game as a player would. First, level 1 is played from the hall and won by tapping Desktop/2, Desktop/1 and Desktop/3, then left through `Button_receive`. I'll keep this as a constant string so the command script stays readable. Next, level 2 is played: draw Spare/4 and Spare/5, then buy more cards repeatedly. Each purchase is the offer button followed by five taps on the new top card. Since the top card's index is the only thing that varies, a small helper that takes that index and repeats the draw five times (via `Enumerable.Repeat`, which needs `System.Linq`) avoids a wall of near-identical lines. The tops I use are 10, 15, 20, 25 and 30, which follow from five cards per purchase.

After those five purchases, the next tap on the offer should be one the coins don't cover, and it should open the shop. From there the existing checks remain. The screens should include gameInner and shop, the goods text should read "5,500", and the buy should raise the alert with "PurchasingUnavailable".

One consequence is that the offer button is now tapped several times. The slice of output the later assertions look at has to start from the last tap, not the first. Otherwise `inLevel` would start at the first purchase, before the shop ever opens. So `IndexOf` becomes `LastIndexOf`.

The coin assertion changes meaning as well. Level 1 now earns coins and level 2 spends them, so start and end no longer match. The fact I want to pin is that the final coin count is exactly "0": every coin went to more cards, and the unpaid shop buy added none. That is a stronger statement that nothing was granted than an equality with the starting value. It also holds only if the coins from level 1 cover exactly five purchases at 100 each. I'll phrase the doc comment that way and probably confirm the reward amount against the level data.

The test should still fix the following. The error stream re[1] is empty. The hall shop behaves as before: offline no alert, online ending unpaid. The in-level shop opens from the uncovered offer and its buy ends unpaid. The coins end at zero. The wait counts around the win and receive screens are the fragile part, so I'll keep them generous.